The best-selling products report only ranks products by quantity. I want a "by amount" option that ranks products by sales value, meaning price including the card's VAT times quantity sold, and prints through its own report template. Large-value items should not be outranked by cheap, high-volume ones.

Today the report screen has a quantity mode. On preview it opens a form with a TxtRapor text box. Its [UrunBilgileri] section lists code, name, unit and quantity per product, sorted by quantity descending. In the test data that puts PEYNIR (8) ahead of SUT (3). There is no way to rank by money. I am adding a RadioTutar choice to the form. When it is selected, the query probably sums price with the card's VAT applied times quantity. It then orders by that total and uses a separate EnCokSatilanTutar.frx template. The rows drop the unit column, since the unit has no meaning for an amount.

The test extends the existing quantity scenario rather than building new data. I check RadioTutar, preview again, and find the new form among the open forms. I assert that the template name appears on the first line. With 10 % VAT, PEYNIR must come out as 88 and SUT as 33, in that order. This pins the VAT inclusion, the multiplication by quantity, the ordering, and the three-column row format. Rounding and how decimals are shown still need a look, because these values happen to be whole numbers.